The MySQL describing readers are hard to follow: the fallback columns reader used when a server lacks information_schema has an unclear name, and readers reach server information, locations and model registration through inconsistent helper calls. Make this code readable and consistent without changing what is read.

Today CreateForModel checks IsPropertySupported("SupportsInformationSchema") and, when it is missing, returns a reader class named gg4. The comment even has to explain that gg4 is the path for reading one object without information_schema. The name says nothing, so I'm renaming the class to LegacyColumnsReader and updating the comment to match. Anything else that constructs or references that type needs the same rename. That still needs a look across the project.

In the same spirit, the data-type parsing path sets ServerInformation on the script source connection by calling GetServerInformation(). The sibling readers for views and columns move to the ServerInfo property, ParentLocation, GetReference and AddModel. I'm switching this spot to ServerInfo too, so the base-class surface is used one way everywhere. This assumes ServerInfo returns the same object GetServerInformation() did, which I should confirm in the base class. Behaviour should not change. A test should check that a server without information_schema still yields the legacy reader, and that column data types parse the same as before.